The procedure wrappers for the ME form (View_SetSubItem, WriteToFile, Warning, ~ReadMe, View_ColumnAdd, ParseXMLLine and others) register their before- and after-original handlers with attach-type names that probably do not match what the Dexterity Bridge expects. Subscribers to InvokeBeforeOriginal and InvokeAfterOriginal need their handlers attached at the right point around the script, and the wrappers need to build cleanly against the Bridge.

In this wrapper for View_SetSubItem, the add accessor of InvokeBeforeOriginal passes AttachType.BeforeOriginal to AddEventHandler, and InvokeAfterOriginal passes AttachType.AfterOriginal. The event names and the comments promise handlers that run before and after the original script, but the attach-type members used here are probably not the ones the Bridge defines. I need to confirm against the referenced Bridge assembly that its AttachType enum uses Before and After. If it does, the fix is to switch to those members and keep the public event names unchanged, so existing subscribers are unaffected. Renaming the events to match the enum would break callers for no gain. RemoveEventHandler takes no attach type, so the remove accessors stay as they are.

The same pattern occurs in every sibling wrapper for the ME form procedures, so all of them change together, including wrappers I have not opened yet. While editing I am also dropping the redundant this. qualifier on root in WrappedScript. That is purely cosmetic: the procedure name lookups stay exact, including the tilde in ~ReadMe. A test should subscribe to both events and check that one handler fires before the wrapped procedure runs and the other fires after it.